The coroutine helper classes nested in GameManager for the big/mega/epic win popup, the five-of-a-kind popup, the bonus win, starting a minigame, the scatter win and reel spinning have opaque two-letter names (ax/ay, az/ba, bb/bc, bd/be, bf/bh, bi/bj). Many of their fields are just as cryptic (pt, pu, px, py, rg, rh, ri through rw). That makes these animation and spin sequences hard to read, debug or change safely. I want every one of them given a name that says what it is, with no change at all to what the game does.

Each of these pairs follows the same shape. An outer GenericGenerator holds the arguments and the GameManager. Its GetEnumerator builds an inner GenericGeneratorEnumerator, and that inner class runs a MoveNext state machine that yields WaitForSeconds or YieldInstruction. The logic can be followed, but only by tracking what each letter means. In the win popup, pt is the instantiated bigWinPrefab, pu is its tk2dSprite, pv and pw are the "L_Stars" and "R_Stars" transforms, px is the Win value and py is the owning manager. In the spin enumerator, ri is set to 0.3 and used as the iTween time, rj starts at 0 and is compared against reel.targetDistance, rk starts at 70 and is clamped to the remaining distance, and rl is the flag set when that clamp happens.

What the code needs is names, not new logic. I will name each pair after the coroutine it implements: BigWinGenerator/BigWinEnumerator, FiveOfAKind, BonusWin, StartMinigame, ScatterWin and StartSpinning. Each gets a Generator and an Enumerator suffix, so the generator/enumerator relationship stays visible. Fields get names that follow their use. In the spin enumerator that gives startingTime, distance, speed and lastStep, plus Y/Position pairs such as droppedY/droppedPosition for the temporaries that shift the reel. I considered collapsing the pairs into plain C# iterator methods, since that is what they model. I rejected it because it would change structure and risk subtle differences in state numbering and yield behaviour. A rename keeps MoveNext byte-for-byte equivalent in meaning.

Several classes already use readable fields like manager, payline and winObject, so those only need the class and constructor renamed. Where a field becomes the same word as a constructor parameter, the assignment has to be qualified. In BigWinEnumerator that is this.win = win, and in both StartSpinning classes it is this.reel = reel. Otherwise the parameter shadows the field and the field silently stays at its default. The StartSpinning pair uses owner rather than manager for the GameManager reference, which matches the naming in the separate StopAutoSpin coroutine.

StartSpinningGenerator/Enumerator is partial, and its MoveNext lives in another file. That file has to be renamed in step, with every rv, rw, ri and so on updated, or it will no longer compile against the field declarations here. The same goes for the StopAutoSpin pair (bv/bw), whose body refers to ul. Whatever declares that field and constructs it needs the matching rename. The places that construct these generators still need a look, probably the GameManager methods that kick off each coroutine with this as self_. Every new ax(...), new bi(...) and similar has to be updated too.

On edge cases: the ScatterWin enumerator was called bh rather than bg. Nothing appears to depend on that name, so it takes the new name like the rest. The [Serializable] attributes stay where they are, and the win popup pair still lacks one. These objects are created per coroutine run, so renaming the types probably does not touch any saved data, but I'll check for anything that looks up these types by name.

For verification, the main check is that the project compiles with no missing identifiers. Beyond that, a behavioural pass should confirm nothing moved. Trigger each Win tier and check the sprite ("megaWin", "epicWin"), the star tween endpoints (±540 or ±340) and the "BigWins" counters. Spin a reel and confirm it still lifts by 10 over 0.3 seconds, drops back and travels targetDistance. Five-of-a-kind, bonus, scatter and minigame start should also animate exactly as before.